The tree view cannot be shown in any of the library's auto formats. Other controls let you pick a named format (Black, Events, Vista and so on) that sets their look, but the tree always draws with its own class and built-in line images. Setting `AutoFormat` on a TreeView should give the tree the format's root class, line images, line image size, expand/collapse/leaf images and style sheet. A node's own image should still take precedence, and every image the format uses should actually be served.

Today the tree renders with its own settings only. The root div uses the tree's default class, and the line images come from the built-in set at the images' root, sized by LineImageWidth and LineImageHeight. There is nothing like the `AutoFormat` property or the `IAutoFormat` contract the other controls use. So I plan to make TreeView implement `IAutoFormat` and add a settings object per format. The base returns the tree's own values for None or an unknown name, and each named format overrides what it changes. I pick the format class by name so rendering asks one object for class, line images, sizes and node images. The alternative is scattering checks of `AutoFormat` through the render code.

Each format's images, except WindowsClassic's (which has no image set of its own), live in a folder of their own. The resource manager then needs an enum of image sets and a URL builder that maps a set such as EventsAutoFormatLineImages to its folder prefix. It also needs the URL of a format's style sheet, which the page must link. I still need to check that every embedded image is really registered as a web resource. A URL that renders but returns 404 is the likeliest failure.

The test should pin down the Events format on a `Formatted` tree in TreeView.aspx. It should check that the root class is `tvView_Events` and that the line images are 11px with no 20px leftovers. A node with its own image keeps `images/friday.gif`, while another node gets a WebResource.axd image. Two nodes, probably in different states, should get different format images. Every WebResource URL inside the tree has to come back as a 200 with image/gif, and one linked style sheet has to contain `.tvView_Events`.